Several local variables in the receipt and invoice printing code have names that do not match what they hold. In the QR payload builder, the seller's tax number and the sale's tax amount are called `tax` and `tax2`. In the item table, the item column width is `wAll` and the total column's x position is `xAll`. In the shipment totals block, the grand total including tax is `taxTotal`. These names invite mistakes, such as drawing a cell into the wrong column, and make the layout hard to review. Rename them to describe their contents, with no change to output.

The QR builder fills five TLV fields in a fixed order. Tag 2 is the seller's VAT number from `biz.TaxNumber` and tag 5 is the sale's tax amount formatted with "0.00". The locals for these are `tax` and `tax2`, so nothing shows that one is an identifier and the other a money value. A reader could easily swap them when changing the field order, and the QR would then be wrong with no visible sign on the printed receipt. I'll rename them `taxNo` and `taxAmount` so each WriteTlv call reads as what it encodes.

The item table is the worst case. The columns are laid out right to left: the total column starts at x, price follows, then qty, then the item name on the right half. Yet the item width is `wAll` (w * 0.50f) and the total column's start is `xAll`, while the item column's start is `xInfo`. So `xAll` is used with `wTotal`, and `wAll` is used with `xInfo`. The code is correct today, but the "All" prefix suggests the two values belong together, and they belong to different columns. Someone fixing a column would likely pair `xAll` with `wAll` and draw the totals across half the row.

The renames are `wItem`, `xItem` and `xTotal`, which match the existing `wQty`/`xQty` and `wPrice`/`xPrice` pattern. That makes every RectangleF in both the header row and the body rows read as a matching x/width pair. I'm renaming rather than restructuring, for example into a column-descriptor array. A restructure would be a bigger change with layout risk, and the aim here is readability with identical pixels. The comment above the widths already gives the fractions and offsets, and it stays valid because no arithmetic changes.

In the shipment totals block, `taxTotal` holds `ship.Total` when that is positive, and otherwise `grandTotal + taxAmt`. It is the tax-inclusive grand total (the comment says شامل), not a tax figure. Next to `taxAmt`, the name suggests it is the total of tax. `totalWithTax` says what it is. It is used only in the final TotalLine call for "الإجمالي الكلي:".

All of these are method-local, so no callers or other files are affected. I still need to check each method for leftover uses of the old names. One risk is `tax`, since a similar short name could exist in an enclosing scope and shadowing would hide a missed rename. The compiler will catch any reference I leave behind. The fall-through behaviour for `ship.Total` not greater than zero is unchanged.

A test should show that output is byte-identical before and after. For the QR, the Base64 string for a fixed business and sale should stay the same, including tag 2 holding the tax number and tag 5 holding the "0.00" tax amount. For the printing, render a receipt and a shipment invoice to a bitmap, or check the RectangleF values if they can be captured. That should confirm the item name still sits at xQty + wQty with width w * 0.50f, and the line total at x with width w * 0.20f. The shipment grand total should still print `ship.Total` when positive, and `grandTotal + taxAmt` otherwise.